In the Flywire payment view's code-behind, the timer that polls for the payment response is controlled by a field just called `flag` and calls a method called `CallBackFunc`. Neither name says what it does, so the polling and stop logic is hard to follow and easy to break. Rename both so their purpose is obvious. Behaviour must not change.

Right now `FlywireWebView_Navigated` starts a single timer, guarded by `polling`. The timer fires every 3 seconds, calls `CallBackFunc`, and returns `flag` to decide whether it keeps running. `flag` starts true and is set to false in two places. One is when a deserialized `FWResponse` comes back non-null; that handler is probably `GetFwResponse`, which still needs a look. The other is in `GoBack` before it navigates to `PaymentMethodView`. So `flag` really means "keep polling", and `CallBackFunc` is simply the per-tick handler. I'm renaming them to `keepPolling` and `OnPollingTick`. I'm keeping the positive sense because the timer callback's return value means "continue", so `return keepPolling;` reads straight. A name like "stop" would need negating in the timer's return.

This is a pure rename. The initial value, the two places that set it false, and the async void signature all stay the same. The comment above the timer mentions the field by name, so it has to be updated too. I need to catch every reference. The field is private and the method is a private member of this partial class. Other partial parts, such as the XAML-generated file, could in principle refer to them, so I'll grep for both names to be sure. There's no new behaviour to test. An existing check that polling stops once a response arrives or after `GoBack` should pass unchanged.